The letter inward report page is hard to read and maintain. The staff application id for the logged-in staff member sits in a variable called `borrow`, which says nothing about what it holds. That value decides which request-hierarchy rows, and so which inward letters, a staff member sees. The loop that builds the Fpspread7 column headers also computes an item string and its length that nothing uses. Please give that value a name that says what it is and remove the dead locals. The page must behave exactly as it does now: same queries, same columns.

On page load the code looks up `appl_id` from `staff_appl_master` joined to `staffmaster` for the current `staffcodesession`. It stores the result in a local named `borrow`. That value then drives the `RQ_RequestHierarchy` lookup for `RequestType=12`, which fills `reqappno1`. Further down, when `reqappno1` is neither empty nor "0", the same id is concatenated into `select_query` as `rh.ReqAppStaffAppNo`. So the value is the staff member's application number and it scopes the report to what that approver may see. Nothing about it is borrowed. Anyone reading the query has to trace it back to learn its meaning.

I'll rename it to `staffappno` at the declaration, at the assignment, in the `in(...)` clause of the hierarchy lookup and in the `ReqAppStaffAppNo` filter of the main select. Only the identifier changes, so the SQL text sent to the database is character-for-character the same. Before renaming I still need to check two things. First, whether any other `borrow` exists, such as a field or a variable in another method, that this later use might bind to. Second, whether `staffappno` is already used in that scope. A compile will catch a clash, but a silent rebinding to a field would not show up that way. That is why I want every reference confirmed to point at this one local.

The second piece is in the Fpspread7 header loop over `ItemList_othr`. Each pass builds `headerNam` from the item and stores its `Length` in `len`, and neither is read again. The very next statements call `ItemList_othr[item_header].ToString()` themselves to set the header text. Removing the two locals therefore changes nothing observable. If an item were ever null, the same call two statements further down would still throw. The exception just surfaces after `ColumnCount` has already been incremented. I prefer dropping them to "using" them somehow. For example, sizing columns from the length would be a behaviour change dressed up as cleanup, and nothing suggests the width was ever meant to follow the text.

The same pattern recurs across the related report pages. Other header loops carry their own unused string-and-length pairs, such as `ty`/`val`, `name`/`len1`, `strrr`/`lenn`, `st`/`len` and `barcodedense`/`barlen`. Other names are just as vague: `crtview` for the two-statement batch, `pnormame` for the payment number joined to the name, `Stratges` for the approval stage. Those belong in the same sweep so the pages stay consistent. Any page I leave alone should probably get a look for the same leftovers.

I'm deliberately not touching the string-built SQL, the `Convert.ToString` checks on `reqappno1`, or the way the `rdo_req` branch appends the `ReqApproveStage` condition. Reworking how these queries are built is a separate, riskier change, and mixing it into a rename would make this hard to review. The aim here is names and dead code only.

To verify, I'd pin down that for a given staff code, date range, letter type and approval status, the generated `select_query` is identical before and after, including the appended stage clause when `rdo_req` is checked. I'd also check that Fpspread7 ends up with the same column count and the same header texts in the same order as the items in `ItemList_othr`. The page must also still build with no unresolved or shadowed identifier named `borrow`.